The PDF export on this accounts page, and on the similar export pages, sometimes sends broken files. The download can end with extra trailing bytes, and the export throws when the posted grid data yields no table. The export should send exactly the generated PDF and quietly do nothing when there is no data.

Right now the handler loads the posted grid XML into a DataSet with a plain ReadXml call. It then reads ds.Tables[0] without checking that any table exists. If the grid submits no records, that index throws. When the response is written, it sends PDFData.GetBuffer() for its whole length. GetBuffer returns the MemoryStream's internal array, which is usually bigger than the data actually written. So the download carries trailing zero bytes past the end of the PDF, and some viewers reject that. Switching to ToArray() copies exactly the written length. I prefer that to writing GetBuffer with PDFData.Length, because it reads more clearly and the files are small.

For reading, I'll pass XmlReadMode.InferSchema explicitly so the schema always comes from the posted data, and return early when Tables.Count is 0. Some sibling pages already have that guard. The same two edits belong in the other export pages. A test should post an empty grid and expect no exception. It should also check that the response body length equals the MemoryStream's Length, with nothing beyond it.